The ranking screen lists players by place and points, but nothing shows which places earn a prize. The top three places should carry a visible award mark, and every place from fourth down should show no mark. Players should see at a glance whether their place earns a reward.

Right now the ranking screen renders each row as the place number, the upper-cased name and the points, for example "1. EWA TEST 500 pkt.". The rows carry nothing else, so the first place looks the same as any other. What I need is an award mark that appears in front of the number for places one to three only. I tie it to the place, not to a points threshold, because a prize comes from where you finish, not from how many points you have. The change probably sits in the code that builds each ranking row, which the test screen dump shows as "award_mark".

The current test has only two players, so it cannot show where the marks stop. I will add Ola with a 300 receipt and Ala with the challenge code, which gives four players. The test should then check that Ewa in first place and Jan, who drops to third, carry the mark. It should also check that Ala in fourth place, with 10 pkt., has no mark.